On the Repair screen, if the 180 image is not taken during the first capture (for example because the laser goes off), the operator has to press Capture again to take the second image. When that happens, the saved and printed record ends up with the second image in place of the first fingerprint, so both stored images show the same view. The first image should stay as the record's main image, with the later capture stored only as the second image.

At the moment the capture path handles a missing 180 image by switching the camera device, changing the button text to "Capture second Image", setting m_capture_second_img, and returning early. The first image is not put into gpPictureBox on that path. When the next Capture click finishes the 180 image, the code calls searchControl.setImage_180 and then sets gpPictureBox.Image to gpImg180. The comment there says the picture box holds the image Save stores and prints. So after a retake, the first fingerprint is replaced by the 180 view, and the record's GpImage probably ends up the same as GpImage2.

The fix has two parts. On the early return, gpPictureBox.Image is set to the first image so it sits there while the control waits. In the second-image handler, the assignment of gpImg180 to the picture box is dropped, and searchControl still gets the 180 image through setImage_180. I considered keeping a separate field for the first image and restoring it before Save. But the picture box is already what Save reads, so keeping the first image there from the start is simpler and keeps Save unchanged. I still need to check that nothing else on the second-image path expects the picture box to show the 180 image.

The test has to force the retake path on purpose. I can't rely on the laser being off at the right moment, so a background thread waits until searchControl's gpImage_Zero is filled and then turns Settings.LaserOn off, which leaves the 180 image missing. The test checks the button text, then changes the simulated stage file so the second capture looks different, captures, and saves. It then asserts that the record has GpImage2 and that its pixels differ from GpImage.